In the eye-exam print output, when the text of a section such as 晶体, 玻璃体, 眼底 or 眼压 runs down to the bottom of a page, printing stops there. The box is closed at the current row and the remaining text is silently dropped. Doctors get a printout that is missing findings with no sign that anything was cut off. Long entries should instead carry on to the next page, with the first page's box closed neatly. This should work the same way in every section of these print classes, for both the left-eye and right-eye parts.

Each section has two kinds of printer. The L printers, for example the one for VitreumL, place lines at their own counter m_intTempY and report where they ended through m_intEndY. The R printers advance p_intPosY and draw the section box with m_mthDrawRect from m_intStartY down to the larger of p_intPosY and m_intEndY. Both have a page-limit branch that fires once m_intTimes is non-zero and the row plus 80 exceeds 1125. Today that branch sets m_blnHaveMoreLine to false and returns. The R side closes the box first. The L side saves m_intTempY into m_intEndY and leaves p_intPosY untouched. Because m_blnHaveMoreLine is false, the caller treats the section as finished, and whatever text is left is lost.

The fix belongs in that branch. It should report more lines and signal the page break the same way these classes already do. p_intPosY moves well past the 1125 limit, by 500 from the row reached, which the surrounding print driver probably reads as the trigger for a new page. I still need to confirm that in the driver. I prefer this to adding a separate page-break flag or a new method on the base class. It reuses the cursor convention the print framework already relies on, so nothing outside these printers has to change. On the R side I close the box first and only then push p_intPosY, so the first page's box still ends at the right row and is not stretched by the push.

Both sides also need their state reset so the next page starts clean. Setting m_intTimes to 0 sends the next call through the first-row path again. That path is probably the branch ahead of the limit check that handles the case where m_intTimes is zero. Without the reset, the next call would hit the limit test again at once. On the R side I also clear m_intEndY. Otherwise the box on the new page would be measured against a Y left over from the previous page. On the L side I stop writing m_intEndY on the break, because that value belonged to the old page. I still need to check whether m_intTempY is re-seeded from p_intPosY on the next page or whether it carries over. If it carries over, the L text would keep landing near the bottom.

There are edge cases. Text that overflows on the very first row still goes through the existing m_intTimes == 0 path, and I leave that alone. Empty content keeps its current early exit. A section can also span more than two pages. The reset has to make the break repeatable, with the box closing on each page and reopening on the next, and it must not loop forever when the remaining text is short.

The same pattern sits in the sibling print files. 视力, 泪器, the EyelidL and ApparatusLacrimalisL printers, 眼球 and 结膜 all have the same cut-off and get the same treatment, so the behaviour is consistent across the exam. The comments there and here say that reaching the limit ends the section, and they must be reworded to say the text continues on the next page. The VitreumL summary currently says p_intPosY is never moved, and it should now admit the page push.

A test should feed each section a body long enough to cross 1125 and check several things. No text is dropped. m_blnHaveMoreLine is true after the break. The first page's box ends at the larger of the row reached and m_intEndY. The continuation starts a fresh box on the next page. It should also check that a three-page body works and that short bodies print exactly as before.